In the routine that writes the Weldetix calibration file, the counter that tracks the position within each frequency loop is called `frequenceNr`. The name is misspelled and unclear, so a reader cannot easily tell that it is a position inside the current loop rather than a frequency value or an identifier. The same counter drives both the Ccal and the Gcal blocks, so the confusion appears four times. I want it renamed to something accurate and readable. The file this code writes must stay byte-for-byte the same, because other code reads it.

The writer emits two blocks, `#Ccal` and `#Gcal`. Each block begins with a header row built from `weldetixCalibrationFileData.FrequencyInformation`, followed by one row per entry in `CalibrationPoints`, taken from `FrequencyDependentValues`. In all four loops a single local, `frequenceNr`, starts at zero and goes up by one per item. Its only job is to tell the first item from the ones after it, so that a different format string can be chosen: "{0};" for the first item, and "pF{0}" or "pF;" for the rest. It is set back to zero before the Gcal header loop and before each calibration point's inner loop.

The problem is the name alone. "frequence" is not the right word, and "Nr" suggests a frequency number or an identifier, when the variable is really an index within whichever collection is being looped over. I am renaming it to `frequencyIndex`, which says that. I am keeping one variable that is reused and reset, rather than splitting it into separate per-loop locals or turning the loops into indexed `for` loops. Either of those would change the structure of a routine whose output other code relies on, and this task is about readability only. I am also leaving the existing comments as they are, since they describe how the output actually looks.

Every use has to change together: the declaration, the three resets, all four `== 0` comparisons, and all four increments. If I miss one, the build breaks, or worse, some other variable happens to share the old name and is used by mistake. A text search for `frequenceNr` across the file should show that nothing is left over. It is a method-local, so nothing outside the method should refer to it, but a broader search is cheap and worth doing.

The output format, including how the "pF" text and the unused `FrequencyUnit` argument behave, stays exactly as it is. These choices are written down in the comments, and any change to them belongs in a separate, deliberate piece of work. What matters here is that the `== 0` test and the reset points stay in the same places. Moving a reset would change what the rows after the first calibration point look like.

A test should write a file with at least two frequencies and at least two calibration points, each with two or more values. It should check that the Ccal and Gcal header rows and data rows match what the code produces today, for example "10;pF20" for the header and "1.5;pF;" for a data row. That pins down that the rename has not changed behaviour and that the per-point reset still works. A case with a single frequency is worth adding too, so the first-item branch is checked on its own.